When the "no powerups" or "insufficient coins" warning is dismissed, the hoop game always resumes, even if it was not running when the warning appeared (for example, before play started). Closing the warning should put the game back only into the state it was in before.

Right now ShowNoPowerupsWarning and ShowInsufficientCoinsWarning set _isRunning to false and call machine.PauseGame() before showing the modal. When the modal group closes, NextAction unsubscribes itself and calls ContinueGame() whenever the shop is not loaded. It never checks whether the game was actually running when the warning opened. So if a player hits one of these warnings while idle, before a round or after it ends, closing the modal starts play anyway.

I'll add a _wasRunning field. Both warning methods copy _isRunning into it before clearing it, and NextAction requires _wasRunning as well as !Grid.gameManager.IsShopLoaded before calling ContinueGame(). I prefer this to checking _isRunning inside NextAction, because that is already forced to false by the time it runs. Any other path that reaches NextAction without going through these two methods should probably get a look, since _wasRunning would be left over from an earlier warning. A test should check both cases: closing a warning raised mid-game resumes play, and closing one raised while idle does not.